The script-generation code for stored procedures and tables is hard to read. It has vague names like `num`, temporary variables that are assigned once and returned right away, and casts that add nothing. I want it tidied so the intent is clear at a glance. The generated SQL scripts must stay exactly the same.

In the procedure's `Script(SqlScriptType)`, an accumulator called `num` starts at zero. Each requested flag ORs in a DMO option: Create adds `SQLDMOScript_Default`, Drop adds `SQLDMOScript_Drops`, and Comments adds `SQLDMOScript_IncludeHeaders`. The result of `procedureHandle.Script` goes into a local `script`, and that local is then returned. `num` says nothing about what the value holds, and the extra local is pure noise. I'll rename the accumulator to `options` and return the DMO call directly. The flag checks, the arguments (`null` and `SQLDMOScript2_Default`) and the order stay exactly as they are, so the output can't change.

The same cleanup fits the table scripting code, which has redundant casts and a write-once `strSchema` local. Some of those casts may exist for a reason. Dropping the `(object[])` and `(DataTable)` casts around `Database.Query(...)[0]` probably depends on what `Query` returns, so I need to check that signature, and `GetString` versus `GetString2`, before touching them. The other modules should get the same sweep. This is behaviour-neutral, so the important test is that the scripts produced for each combination of Create, Drop and Comments are byte-identical before and after.